Converting camera images between WPF and System.Drawing is unreliable. The stream-to-BitmapImage conversion can produce empty or broken images. A Bitmap converted back from a BitmapSource depends on a stream that has already been closed, so using it later can fail. Both conversions should give images that stay usable.

In the Bitmap-to-BitmapImage helper, the MemoryStream position is reset to 0 before bitmap.Save writes to it. After the save the position sits at the end of the stream, so BitmapImage probably reads nothing. The reset has to move to after the save. In the reverse helper, the BmpBitmapEncoder writes into outStream and a System.Drawing.Bitmap is built on that stream. That stream is disposed when its using block ends. GDI+ needs the source stream for the Bitmap's whole lifetime, so later Save, draw or LockBits calls can fail on the returned object.

I could hand the stream to the caller and not dispose it. That would leak streams and push lifetime handling onto every caller. Instead I wrap the stream-backed Bitmap in a using block and return new Bitmap(bitmap), a copy that owns its pixels. One catch is that the copy constructor may give 32bpp ARGB rather than the encoded format. A test should round-trip each conversion, check size and pixels after the streams are gone, and check that the first helper returns a non-empty image.